In the far-tree mesh builder, the trunk's top ring is raised by a local variable called `taper`, but the value is really the trunk's height, not a taper ratio. The misleading name invites wrong edits later. Please rename it so it says what it means, without changing the generated geometry.

The trunk is built as an open hexagonal prism with `FarTrunkSides` sides. A bottom ring of vertices is laid down first. A top ring follows, with each vertex placed at `n * r1 + Vector3.up * taper`. So `taper` (0.7f) is only ever used as a vertical offset, which makes it the trunk's height. The narrowing the comment calls "tapered" probably comes from the two ring radii instead. Someone who reads `taper` as a radius ratio could tune the wrong thing.

I'll rename the local to `trunkHeight` and update its one use in the top-ring loop. The value stays at 0.7f and nothing else changes. The normals, colours, sway and atlas entries on those vertices stay as they are, so the mesh should come out identical. I still need to check that nothing else in the method reads the old name. A test, if any, only has to confirm that the far-tree mesh is unchanged, with the top ring at y = 0.7.